The touch input handler in the battle InputManager hard-codes the number of supported fingers as the literal 2. It appears in the array sizes, in the fingerId cutoff and in every per-finger loop. Anyone reading or adjusting finger support has to find and keep all these scattered literals in sync, and one missed spot would desync array bounds from loop bounds. The finger limit should be defined in one place, with behaviour unchanged.

Right now InputManager sizes m_touch_trigger, touchBaseData, enableTouchBaseData and m_touch_data with the literal 2. The constructor initializes m_touch_data over 0..2, and the update path skips any touch whose fingerId is 2 or more. Two more loops, over l and m, walk exactly 2 slots. These values all mean the same thing, the maximum tracked finger count. Because they are independent literals, a change to one without the others could index past an array or silently drop fingers.

I am replacing each occurrence with a single named constant, MAX_FINGER, with value 2, declared near SWIPE_RANGE in the same class. A constant is better than deriving bounds from, say, m_touch_data.Length. The fingerId filter runs before any array is touched and reads more clearly against a named limit. Field initializers can also use a const directly. And touchBaseData, enableTouchBaseData and m_touch_trigger could drift if each loop keyed off a different array's length. The cutoff stays `fingerId >= MAX_FINGER`, so finger ids 0 and 1 are still accepted and everything else is ignored, exactly as today.

Other literal 2s elsewhere in the file that might mean something else should be left alone. Before finishing I should still check whether any remaining 2 in this class refers to finger count. Behaviour must not change, so a test should confirm three things: two simultaneous touches are still both tracked, a third finger with fingerId 2 is still ignored, and the swipe and key evaluation in the m loop produces the same KeyValueEnum as before.